The boundary that splits punches between one day's shift and the next comes out wrong when a shift runs past midnight, so punches can land on the wrong day. The boundary should use where the shift really ends, even after midnight.

Right now, when the current shift ends before the next day's shift starts, the boundary `ten` is the midpoint between `startup + out_in.shift_end_int` and `n + out_in2.shift_start_int`. The same sum, `startup + out_in.shift_end_int`, is used for the gap test. `shift_end_int` is probably a time of day. For a night shift it is then smaller than the start, so the shift looks as if it ends early that same day. That makes the gap seem larger than it is and pulls the midpoint too early. I will use `out_in.shift_start_int + out_in.shift_lenght_int` in both the test and the midpoint instead. That sum counts from the start of the day and may go past 1440. I prefer it to adding 1440 whenever the end is below the start, because that patch cannot tell a full-day shift from an empty one.

The touching-or-overlapping case still closes the window at the next start, and `Math.Max(startup, ten)` still keeps the boundary from falling before the start of the current day. In another place I also tighten the punch-pairing loop so `I + increment` stays below `count`. A test should check an overnight shift against the next day's shift and confirm the midpoint falls after midnight. It should also confirm that the day-shift example in the comment still gives 1440.